The Kind property on FloorPlanAngleDimension declares its default with a value from a different enum than the property's own type, and a comment is needed to explain the mismatch. The default should use the property's own enum, so the declaration is consistent and needs no comment.

Today the Kind property is typed FloorPlanLinearDimensionKind, but its AutomatedProperty attribute gives DefaultValue as FloorPlanAngleDimensionKind.InnerSide. A doc comment admits that the default comes from one enum while the value is stored and read as the other. That works only if whatever consumes DefaultValue converts by underlying numeric value. If the two enums ever diverge in ordering or members, or if the default is compared by type, the default quietly becomes something else. It is also confusing to anyone reading the class.

I'll switch the default to FloorPlanLinearDimensionKind.InnerSide, which matches the property type, and drop the comment that existed only to explain the mismatch. IsNotNull and UpdatesVisuals stay as they are. I should check that both enums give InnerSide the same underlying value, because if they don't, stored objects that relied on the old default could read differently. A test should pin down that a newly created FloorPlanAngleDimension reports Kind equal to FloorPlanLinearDimensionKind.InnerSide, and that a stored default round-trips unchanged.